Asking a PixelBuffer for a native pointer to its sample data fails. Three of its accessors build a handle that AddrOfPinnedObject does not accept, so native interop cannot get the buffer's address. Each accessor should return a valid address that stays fixed while native code reads or writes the samples.

Each of the three accessors checks `samplesHandle.IsAllocated`. If no handle exists yet, it allocates one over `samples`, using `GCHandleType.Normal` in the first and third accessors and `GCHandleType.Weak` in the second, and then returns `AddrOfPinnedObject()`. That call only works on a pinned handle, so for Normal or Weak it throws rather than giving an address. Even if an address came out, the GC could move the array, and a weak handle would not keep it alive. The fix is to allocate with `GCHandleType.Pinned` in all three places. Other options, such as a `fixed` block or copying to unmanaged memory, would not fit, because the pointer has to stay valid after the method returns, and the cached handle is clearly meant to hold that.

The comment says an existing handle is reused "whatever type it was allocated with". Once all three accessors pin, any handle they create is pinned. I still need to check whether other code allocates `samplesHandle` with another type, and whether the handle is freed on dispose, since a pinned handle that is never freed keeps the array fixed in memory. A test should call each accessor and assert that no exception is thrown and the pointer is non-zero. It should check that repeated calls return the same address, and that the samples at that address are still intact after a forced GC.